The value setter on user data entries throws when the current value is null, and entry equality compares Value and OriginalValue by reference, so boxed numbers or strings with equal content are treated as different. Null values should be handled, and values should compare by content.

The Value setter calls Value.Equals(value). When the current value is null, that call throws before anything is assigned, so an entry whose value starts out null cannot be set at all. The equality method compares userDataEntry.Value and OriginalValue with ==. Because these are probably typed as object, == checks reference identity. Two entries holding the same boxed int or equal strings from different instances therefore count as unequal. I'll use the static object.Equals(a, b) in all three places. It treats two nulls as equal and a single null as unequal without throwing, and otherwise it goes to the virtual Equals, which compares content.

The setter keeps its current behaviour for an equal value: changedValue and LastChangedTimeStamp stay untouched. The check on UserWhoLastChanged still uses ==. That is fine if it is a string. Tests should cover four cases. Setting a value when the current value is null must not throw and must update the timestamp. Assigning null over null must leave the timestamp alone. Entries whose equal boxed numbers are separate instances must compare equal. Entries with different values must still compare unequal.